GetReferenceCurve builds the gender code straight into the SQL text of its growth-chart lookup. The gender should go to the database as a query parameter instead. The chart lookup should otherwise behave as it does now, including the fallback to the 'B' curve and the report of a missing chart table.

Today GetReferenceCurve clears dtRefCurve and calls CreateAndFillDt. The gender is trimmed, upper-cased, quoted through SQLStr and joined into the statement text. If no rows come back, it repeats the query with Gender = 'B'. If that also returns nothing, it puts the table name into strNeedGrowthChartData. The clinical dialogs now have ClinicalSql.FillTable, which takes name/value pairs as command parameters and returns a freshly loaded DataTable. So I use FillTable with "@Gender" for the first query. The fallback query has no user value, so it is just the literal statement through the same helper. The table name still has to be joined into the text, because an identifier can't be a parameter. It comes from ChartTableName(ChartType), an enum mapping.

FillTable always returns a new table, never Nothing, so the Rows.Count checks keep working and the pre-clearing of dtRefCurve goes away. FillTable turns a Nothing value into DBNull. I still need to check that the provider accepts "@"-named parameters. A test should cover four cases: a matching gender, a gender code containing an apostrophe, the fallback to 'B', and an empty table setting strNeedGrowthChartData.